The adapter view stops compiling, or binds to the wrong type, because the simple name `LayoutManager` is now ambiguous: another type with that name is reachable alongside the recycler's layout manager. The view's field and protected property must unambiguously refer to the recycler layout manager.

`AdapterView` holds its layout manager in the field `_layoutManager` and exposes it through the protected `LayoutManager` property, both typed with the bare name `LayoutManager`. That name is probably now also supplied by another namespace or type visible in this file, so the reference resolves to the wrong type or raises an ambiguity error. I can tell from the task that the intended type is the recycler's own layout manager.

I could add a using alias or rename something, but qualifying the type as `Recycler.LayoutManager` at the field and the property is the smallest, clearest fix. It also works around the property being named the same as its type. It leaves the public surface of `AdapterView` unchanged. I still need to check the property setter and any subclasses that assign or override `LayoutManager`, since they may need the same qualification. The build succeeding is the main test. A check that a concrete adapter view still accepts and uses a recycler layout manager would confirm the binding is correct.